The operation entry point on test_global, which UI scripts call with an operation name, a state and a third argument, is moving to a new name. ProjectUI and the other UI scripts still call it by its old name, so the game fails to build and cannot be loaded by a test harness. Every button handler should keep firing the same operations afterwards.

ProjectUI triggers its operations through test_global.create_Drive, passing an operation string, "active" or "inactive", and null. It makes four calls. One sets "cyderel.ProgressBar_op" to inactive in the isBo branch before OnSubEvent. One activates "cyderel.Save_op" when the import button is clicked, before the open-file dialog. One activates "cyderel.Environment_op" from the online button. One activates "cyderel.ProgressBar_op" at the start of OpenEvent. The method is being renamed to _a, a name whose meaning is unclear to me. Once that happens, every caller still using create_Drive breaks the build. The other changes probably include the renamed definition itself.

I will point each call at _a and keep the arguments exactly as they are: the same operation strings, the same active and inactive states, and null as the third argument. Nothing else should change. I could keep create_Drive as a forwarding alias, but that would leave two names for one entry point, so I'd rather update the callers. QuitHintUI's "cyderel.scene_to_xml_op" call needs the same update, and I still need to search the project for any other caller of the old name. A test should load the "UI" scene, click the import and online buttons, and check that the same operations run with the same states as before.